The town screen's contents layout exposes a tangle of inconsistently named anchor points, such as tagBaseTop, tagBaseBottom, topMenu, container and fitView, plus a few with unclear names. Each content panel picks its own. We want every panel anchored to a small, consistent set of header, middle and footer regions so the layout is predictable and maintainable.

In the troops status panel, setupLayout anchors the `_tags` widget's top to `layout.tagBaseTop`. It anchors the top of the `_TroopsSilhouette` knob UI to `layout.tagBaseBottom`, which the comment says is meant to line up with the lower status description tag. Right and bottom stay tied to the panel transform. The contents layout is being consolidated into header, middle and footer regions, so these old names are going away. I map the top-of-tags anchor to `headerTransform` and the silhouette's top to `middleTransform`, which keeps the top-to-bottom order. I keep the Japanese comment as is, even though it still talks about the tag.

This only works if every content panel moves over together, because the old layout fields are being replaced. EditParty, TroopsCombine, WeaponCombine, EquipmentWeapon, ProductWeapon, MainContentSide, TroopsList, PartyCostInfo and SideCombineInfo all need the same mapping. TroopsList also reads the height of `playerStatus`, which becomes `middle`. After that I still need to check the prefabs visually: the tags should sit under the header, and the silhouette area should start at the middle region without overlap.